Navigation properties on the CMS.Model entities (Photo's Project, WBSItem, PhotoTakenBy and Responsibles, and similar ones elsewhere) currently stay null unless each query eagerly includes them. They should load on demand when accessed, so callers don't break or silently see missing related data.

Today every navigation property in the model, such as Photo.Project, Photo.WBSItem, Photo.PhotoTakenBy and Photo.Responsibles, is a plain non-virtual auto-property. The ORM's lazy-loading proxies can only intercept overridable members. So these references stay null, and these collections stay unloaded, unless a query asks for them explicitly. Scattering includes through every query is fragile, and missing one gives null references deep in UI code. Making the navigations virtual lets proxies fill them on first access. The change has to cover the whole model consistently: Project, WBSItem, User, the certificate and concrete-placement types and others. A single non-virtual navigation can make proxy generation reject the entity type. Scalar properties such as ProjectID, FileName and Width stay non-virtual.

I still need to check that lazy-loading proxies are actually switched on in the context configuration. That setup probably lives elsewhere. I also want to watch for N+1 query patterns in list views, such as iterating photos and touching Responsibles on each one. Serialization of proxied graphs may also cycle through pairs like Project and Photos. A test should load a Photo without any include and assert that Project, WBSItem and Responsibles resolve, and that WBSItem.Parent and Children still respect their InverseProperty pairing.